The firmware update form has collected a lot of noise. Variables are declared and then assigned on the next line, some locals are computed and never read, casts are applied to values that already have the right type, and a string gets an empty string appended for no reason. A helper elsewhere formats the CX firmware version as hex text only to parse it straight back. This makes the update flow harder to read and review. The code should be simpler, with exactly the same results for version checks, checksums, progress percentages and firmware file output.

The update code is full of small redundancies. In the STM32 version read, tmpSTM32FWVer is declared as empty, overwritten right away by string.Format, and set back to empty just before a continue, so that last write is never read. When the versions are compared, strTargetFWVer and strActFWVer are built with ToString("X4") and never used. The .sfs writer keeps a writeCnt counter that nothing reads. The checksum helper stores its result in a local only to return it. None of these affect behaviour, so I can drop them or fold them into their declarations: ResourceSet, filesize, outputdata, deviceHandle in STM32CmdSend, and the loop index i, which is not used after the loop.

Some expressions say more than they mean. Properties.Resources.devicever + "" is already a string, so adding an empty string changes nothing. The state test (curstate < eState.STATE_FAILED) || (curstate == eState.STATE_FAILED) is just curstate <= eState.STATE_FAILED, which matches the comment above it about covering every state up to and including STATE_FAILED. Where the program step finishes, e.Result = 1 sits inside a block that only runs when Convert.ToInt32(e.Result) == 1. I still need to check that e.Result is always set as a plain int there; if so, the extra assignment does nothing and can go.

The progress handlers need the most care, because a change in rounding would show up in the progress bar. ProgressPercentage is an int, so casting it to int is a no-op. Casting it to float before multiplying by 0.2 or 0.5 also changes nothing: an int from 0 to 100 fits in a float exactly, the float is widened to double for the multiply, and an int multiplied by a double literal ends up as the same double. The (double) cast in the STM32 handler is redundant for the same reason. The truncating (int) casts on the final double stay, so the examples in the comments still hold: CX verify at 50% shows 30%, verify at 40% with no STM32 stage shows 70%, and STM32 at 50% shows 70%.

In the other file, the CX version helper masks cxfw, formats it with "{0:X}" and parses it back with Convert.ToUInt16(str, 16). As its own comment says, that round trip gives back the value it started with, so returning cxfw directly is the same and avoids an allocation and a parse. I considered keeping the hex string for logging, but nothing reads it.

I am leaving everything with an observable effect alone: the version format "{0}.{1:d2}.{2:d2}" and the check that retries on "0.00.00", the checksum formula 0xff - bsumcheck[0] + 0x01 with its byte cast, the CR LF written after each trimmed resource line, and the rule that the last sector is written whole even if that makes the file longer than CXFileSize. The aim is readability, not a change in behaviour, so I will not change control flow or messages.

Tests should cover the checksum for a known byte array, the formatted version for inputs such as 9, 0, 0, and the CX version helper for a masked value like 0x12. For progress they should check the mapped percentages at 0, 50 and 100 for each branch, including the truncation at odd inputs, so that the removed casts are shown to give identical numbers. A byte comparison of the generated CXFW.ptc and CXFW.sfs before and after would confirm the file writers are unchanged.